The dialog that lets a user pick the main file from a zip archive no longer builds against the MudBlazor version the project is moving to. That version replaced the non-generic list and list item components and their selected-item parameters with generic, value-based ones. The dialog should keep working as it does today: list every file in the zip, let the user choose one, and on confirm mark that file as principal and put it first in the returned list.

Right now the dialog builds its content by hand with a RenderTreeBuilder. It opens a non-generic MudList with Dense and Clickable, binds SelectedItem and SelectedItemChanged to a MudListItem field, and adds one MudListItem per Fichier with only Text set. On confirm it compares each fichier.Libelle against selectedItem.Text to find the principal file. In the newer MudBlazor the list is generic: selection runs through SelectedValue and SelectedValueChanged of type T, and items carry a Value. The Clickable parameter is gone, and since parameters are passed by string name here, a stale name would probably only fail at runtime and not at compile time, so I drop it along with the old names. I switch to MudList<string> and MudListItem<string>, and set each item's Value to fichier.Libelle. The field becomes a plain string, and the confirm logic compares Libelle to it directly. That also removes a dependency on a component instance, which was an awkward thing to hold as state.

Using Libelle as the value keeps the current matching behaviour. If two files share a label, every one of them is still marked principal and placed first, just as the Text comparison did. If nothing is selected, selectedItem is null. The old code would throw on selectedItem.Text there, but the new comparison simply matches no file; I still need to check whether confirm can run with no selection. Any other dialogs built on MudList probably need the same migration. A test should render the dialog, select an item, confirm, and check that the chosen file comes first and is flagged EstPrincipal.